The test for GetRoadClipPIC seeds picture rows whose 桩号 is a bare number such as "3.5", but real records store stake marks like "K3+500". The fixture should use the real format, so the test checks stake conversion and range filtering on data the service actually sees.

Right now GetRoadClipPIC_gives_the_pictures_between_the_stakes inserts two 景观图片 rows and one 路面图片 row for route X001. Their 桩号 values are "3.5", "9" and "4". It then asks GetRoadClipPIC for stakes 2 to 8 and expects "3.5 jg1.jpg" and "4 lm1.jpg". Plain decimals are not how stake marks are stored. Because of that, the test never checks that the service parses the K-plus-metres form into kilometres before comparing it with the bounds. I change the seed data to "K3+500", "K9+000" and "K4+000" and keep the expected M values of 3.5 and 4. That pins down that K3+500 turns into 3.5 and that K9+000 stays outside the 2–8 range.

No other file is being changed. So the conversion probably already exists in the service, or it still needs a look to confirm it handles this format. The assertions stay exactly the same, because M is meant to be the numeric kilometre value, not the raw text.